Every time this facade class is constructed it subscribes another handler to the static LogUtil.AppExceptionThrown event and never removes it. One app exception can then be logged many times, and old instances are held alive. Also, GetAccessPoints leaves the cursor null afterward, while GetUsers restores the default cursor. Both should behave consistently.

Right now the constructor does `LogUtil.AppExceptionThrown += AppExceptionThrown` with an instance method. So each new instance adds one more delegate to a static event, and that delegate keeps the instance reachable. The handler only calls LogUtil.Error with a fixed message. It touches no instance state, so it can be static. Once it is static, removing it before adding it means the event holds exactly one copy however many instances are built. Making the class disposable and unsubscribing in Dispose would also work, but callers would have to dispose reliably, which the code gives me no sign of. The static remove-then-add is simpler and always correct. Other code that names AppExceptionThrown through an instance probably needs a look, since it becomes a static member.

The cursor fix is separate. In GetAccessPoints the finally block sets Cursor.Current to null, while GetUsers restores Cursors.Default. I'll use Cursors.Default in both and correct the doc comment to match. A test should build several instances, raise the event once, and check that exactly one error is logged.